The WLS authentication screens name the same authentication types in many different ways. One control says `UseNtlm`, another `NtlmA`, another `AuthTypeWindowsAuth`, another `Domain`. The "nothing chosen" state is likewise `None`, `NotSelect`, `UndefinedTypeA` or `AuthTypeCanComite`. The device-type filter also uses a generic `Device` target. This makes the code hard to read, easy to get wrong, and risky wherever an auth type becomes a string or an array index. Every screen should use one clear name per authentication type: unset, NTLM, SDL, DA and Basic. Behaviour must stay exactly as it is.

Right now the WLS auth device list control builds its filter from the dropdown index. Index 1 (NotSet) falls through to the default `WlsAuthType.None`. Indexes 2 to 5 map to `UseNtlm`, `UseSmallDL`, `UseDevieAuth` and `UseBasic`. `GetUsingAuthInfo` results are only checked when `UseNowAuthType != None`. A second query forces `UseBasic` when the applied filter is `None` and `EnableBasic` is false. The sibling controls express the same ideas with other names entirely. The test runner compares against `UndefinedTypeA` and switches on `NtlmA`/`SdlA`/`CpcaA`/`Sdl2A`. The multi-device control fills its dropdown with `AuthTypeCanComite` and the `AuthType*` names. The input validator uses `NotSelect`, `Domain` and `Local`.

The cause is that the enum has collected several names per concept, probably as aliases for the same underlying values. Each screen picked its own. Some of the names are misleading: `Sdl2A` is used for Basic, `CpcaA` for device auth, and `Domain`/`Local` for NTLM/SDL. `UseDevieAuth` is simply misspelled. I want one vocabulary everywhere: `Unknown` for "not chosen", plus `Ntlm`, `Sdl`, `Da` and `Basic`. I could keep the old aliases and only add new ones, but that leaves the confusion in place. There is also a concrete hazard. The multi-device dropdown stores `WlsAuthType.X.ToString()` as item values, and if several names share a value, which name `ToString` returns is not something to rely on. With one name per value, the string round-trip becomes predictable.

The numeric values must not move. The test runner writes `tempValue[(int)authType]`, so renaming is fine but renumbering would silently shift result slots. The filter object lives in ViewState, so its stored values have to keep meaning the same thing. I'll check the enum definition to make sure each new name sits on the value the old names used. I also need to check that nothing parses dropdown values back against the old spellings, because those strings now come from the new names.

In this file I'm also switching `deviceFilter.DevType` from `DeviceTargetType.Device` to `DeviceTargetType.WLS` in both query builders, including the Basic supplemental query. The comment says only the device itself is targeted, and `WLS` is probably the clearer name for that same target. I still need to confirm in `DeviceTargetType` and in the filtering logic that the result set does not change. The index-to-type mapping, the localized `authTypeString` keys, and the `EnableBasic` condition on the supplemental query all stay as they are. The comments mentioning "None" become slightly stale, and I may touch them up.

Edge cases follow from the roles. `Unknown` must still cover the NotSet filter choice and the "no radio selected" state in the test runner. It must also cover the blank first dropdown entry that disables test buttons, and the validator's unselected-type flag. The supplemental Basic query must still fire only when the filter type is `Unknown` and Basic is disabled. It must still build its own filter object so the forced `Basic` never leaks into `FilterInfo`. Files beyond the ones I'm touching surely reference the old names too, so I'll search the whole solution for every retired member before dropping them. That way the build breaks loudly rather than leaving a stray alias in use.

A test should pin down the filter mapping for each dropdown index, including index 5 existing only when Basic is enabled. It should confirm that the supplemental Basic query is issued exactly when the filter is `Unknown` and Basic is off. It should check that devices whose current type is `Unknown` skip `AuthenticationCheck`. It should also assert that each renamed member's integer value equals that of the names it replaces, so the result-array indexing stays correct.